The managed wrapper for Rhino's point-picking class can't reach three of its native accessors. Plug-in authors can't read the surface a picked point is constrained to, along with its u/v parameters. They also can't query the base point or the color used for dynamic drawing. They should be able to do all three from .NET, the same way the existing curve-constraint accessor already works, without dropping into native code.

The getter wrapper exposes the curve constraint already: it calls into Module and wraps the returned ON_Curve pointer in an OnCurve. A null pointer maps to null, and the new object gets `this` as its owner. Nothing comparable exists for the surface constraint, the base point, or the dynamic draw color, so callers can't see that state. I'll add three virtual methods, PointOnSurface, BasePoint and DynamicDrawColor, that follow the same shape: call the native entry point, check for null, and wrap the result in OnSurface, On3dPoint or OnColor with `this` as owner, so the wrapper doesn't outlive or free memory the getter owns.

The surface accessor also hands back u and v through out-parameters. I'll take them as ref double and pin both with fixed for the duration of the native call, which matches how the viewport z-buffer wrapper passes its far/near doubles. It is ref and not out, so callers must pass variables that are already assigned.

This depends on matching DllImport declarations in the Module partial class: CRhinoGetPoint_PointOnSurface, CRhinoGetPoint_BasePoint and CRhinoGetPoint_DynamicDrawColor. I still need to check that they exist with those pointer signatures. Tests should cover three things: a null return when no surface constraint is set, u/v values being written back through the refs, and the returned color or point reflecting what the getter holds.